The generic base activity definition still declares its license key as EnterpriseVWMLicense.None. That value is being retired across the designer's definition attributes. The base definition needs an explicit, current license value so it compiles and states its intended default instead of an outdated placeholder.

Today the Definition attribute on ActivityDefinition<T> passes a one-element object array holding EnterpriseVWMLicense.None. The other definition attributes are moving off None as well. The interface-level attribute on IActivityDefinition switches to Any. The parameterless DefinitionAttribute constructor now defaults LicenseKeys to Disabled. If None goes away, this attribute is the last reference to it here, and it would no longer compile. For the generic base I use EnterpriseVWMLicense.All. The rest of the attribute stays the same: the Activity and ActivityDesigner types, the empty workflow and platform arrays, Licensed toolbox visibility and the "[T]" resource keys.

I pass All as a bare value, not wrapped in an array. That probably works only if the DefinitionAttribute constructor takes that parameter as params object[], or has an overload for a single object. I still need to check this, and also check any code that reads LicenseKeys and expects an array. A test should read the DefinitionAttribute from a concrete ActivityDefinition<T> by reflection and assert that LicenseKeys contains exactly EnterpriseVWMLicense.All.